Reading the same layer twice gives two different wrapper instances. They fail an == comparison even though they stand for the same record. Code that compares layers, objects or primitives by reference misbehaves. One example is the wall/door opening logic, which compares a hit's layer or owner. Each record should have one wrapper per document, so identity comparison works.

Right now this layer enumerator builds a fresh AdkLayer for every record it steps through, both in the constructor and in NextLayer. The other readers do the same: the hit decoder, layerOfLink, the layer descriptor search, the library-object lookup and the record-wrapper helpers. So two reads of the same layer never compare equal by reference. The document is getting a weak map from record to wrapper. Constructors register themselves there, and Live<T> hands the wrapper back only while its Rec and AdkDocument still match.

In this file I check Live<AdkLayer> first and construct only when it returns null. That matches every other layer reader, so identity holds across the whole API. I could override Equals instead, but == on references would still fail, so that is not enough. There are edge cases. An object moved to another document has to be re-kept under its copy's record. A stale wrapper, whose owner no longer matches after a restore, must be rebuilt. A test should show that a door moved off its wall and placed back twice cuts the wall only once.